When the general info response arrives, each commander in the client model keeps only its list id plus its equipment and army-soul slots. Its name, avatar, level, experience, admiral status and its valiant, command and intelligence stats are dropped, so screens such as fleet detail cannot show who commands a ship. The client should keep these values.

At present the sg.Role_General contract declares only generalListId plus roleGeneralEquipmentList (member 2) and roleGeneralArmySoulList (member 3). Anything else the server sends for a general is ignored on deserialization. As a result GeneralData.UpdateFromServerData can set only GeneralID and fill the slots, and BasicData and PropertyData are never filled from the server. The fix is to declare the missing fields on the contract as ProtoMembers 4 through 13: generalId, generalName, generalAvatar, generalDegree, generalExp, generalMaxExp, isAdmiral, generalChivalrous, generalCommand and generalIntelligence. I use the server's names, not the client's. The member numbers have to match the server's wire layout, which I should confirm rather than assume.

Strings default to string.Empty so that a missing name or avatar never shows up as null in the UI. UpdateFromServerData then copies each field into BasicData (LogicID, Name, Avatar, Level, CurrentExp, NextLevelExp, IsAdmiral) and into PropertyData (Valiant, Command, Intelligence). The fleet detail test fixture should send a name and degree for each general, and an admiral flag for one of them. A test should then check that those values reach the view, and that a general with isAdmiral omitted comes out as false.